The capture-image controls copy Rectangle values into throwaway locals just to call Contains or IsEmpty on them. This clutters the cursor hit-testing code and obscures what is being checked. I want these checks written directly against SelectHelpRectList entries and SelectImageRect, with behaviour left exactly as it is.

In the cursor-direction logic, the loop over SelectHelpRectList.Keys copies each entry into a local rect only to ask whether it contains mousePos. If none matches and CursorArcDirection is still None, the code copies SelectImageRect into another local rect for the same test. Neither copy is used afterwards. Rectangle is a struct, so calling Contains on the indexer result or on the property reads the same value, and the outcome is identical. I'm inlining both checks. The break on the first matching anchor and the fallback to Move stay as they are.

The same pattern appears in sibling files: SetInputPos, the IsEmpty check after getSelectedRectangle, the GetDrawStyle switches, and the needless (object) casts on AddShape. I'll tidy those together so they stay consistent. No test should see a difference. Hit-testing on each anchor rectangle, on the selection interior, and just outside it should give the same CursorArcDirection as before.